Several sound and car behaviours are wrong. The win, lose and menu ground music replays whatever sound effect played last. The train and train-warning effects play nothing. Every named sound loads a fresh copy from Resources on each call. The proto car lets go of the spline on a slight climb. A goal trigger still counts after the game has ended, and it also fires when there is no UI manager. I want the music to be silent unless it is the train warning, each named sound loaded only once, the car to stay on gentle slopes, and the goal counted only during play with a UI manager. Tests should cover all of this.

In `SoundManager`, `PlaySound` and `PlayGroundMusic` share one `ac` field. `PlayGroundMusic` sets `ac` only for `trainTip` and then hands `ac` to `backGroundAudioSource`. So after `PlaySound(victory)`, a call with `win` plays "victory(Clone)", and the current test asserts exactly that. The music should use its own clip, cleared on each call. Then `win` plays nothing, even right after `trainTip` or an effect. I could keep the shared field and null it at the top of `PlayGroundMusic`, but that still leaves the two methods writing the same state. A separate field is cleaner. In the test I play `trainTip` first, then `victory`, then `win`, and expect a null clip. That order shows both that the train clip does not stick and that the effect clip does not leak into the music.

`SetAudioClip` has no cases for `AudioClips.train` and `trainTip`, so they fall through to nothing. That is why the expected table in the enum-order test has two dashes there. Mapping them to the inspector clips turns those entries into `train trainTip`. Named resources also run through `Instantiate(Resources.Load(...))` on every call. A dictionary keyed by name makes each load happen once. I pin that down by playing `score` twice and asserting that `LastOneShotClip` is the same object both times.

`CurvyMyCar` snaps to the spline only if the old pitch is at least the new pitch, comparing raw `eulerAngles.x`. Those values wrap at 360. A car that is level (about 0) and then meets a slight climb reads a pitch near 359, so the check fails and physics takes over. The class already has `EulerangleToFloat`, so I wrap both sides to -180..180 before comparing. To cover this, the proto-car test's spline gets a last control point raised by 0.5 at z 100. Instead of `Host.Run(3)`, I step 90 frames and assert every frame that the Rigidbody stays kinematic. I take that as the sign the car never left the spline. That is probably right, but the snap path still needs a check that it really keeps the body kinematic.

`OnTriggerEnter` returns only when there is no UI manager and play has stopped. With a manager present, touching the goal after `GameEnd` runs the goal logic again. With no manager during play, it runs code that probably expects the manager. Changing the `&&` to `||` ignores both cases.

The test covers both sides of that. After the win, I move the car back onto the goal at z 100, run a frame, and assert that `MainUIManager.missionObj` is still the same object. A new test builds a straight spline, a floor, and a goal at z 30, with no UI manager. It sets the state to Gaming and drives both `CurvyMyCarTranslate` and `CurvyMyCar` with `m_input = 1` for two seconds. It then asserts that both cars passed z 30, the state is still Gaming, and there were no exceptions.

Alongside this, the sound test also checks that a `CarEngineSound` in the `Simple` style ends up with exactly three `AudioSource` components, with no low, decel or accel channels. Whatever the engine code does for that style probably needs a matching change, and I still need to look at it. The other files getting changes at the same time (the name-save rollback, the leaderboard retry and the reward-ad test) are separate and do not touch this file.